Pages that bind combo boxes and radio-button groups to their data have to create each binder by hand and remember to unbind each one when they go away. Forgetting one leaves stale event hooks behind. Pages need one place that makes these bindings and can detach all of them in a single call.

This file currently declares only the binder interfaces, ending with Bind(INumericalField, TrackBar). ComboBoxBinder and RadioGroupBinder both implement IControlBinder, and each Unbind removes its handlers from the control and from the data. Nothing keeps track of which binders a page made, so every page has to hold its own references and call Unbind on each one. That is easy to get wrong. I'll add an internal ControlBinder that creates each binder, stores it as an IControlBinder, and returns it through its specific interface so the caller can still hook Validating and similar events. UnbindAll walks the list, calls Unbind, then clears the list, so calling it a second time does nothing. Both binders already return early from Unbind when they are not bound, so a repeated unbind is harmless.

I'm putting the class in a second namespace block in the same file, with its own usings, so the interface section stays as it is. Overloads for the other interfaces, such as the numerical-field and trackbar one, can be added later. Pages that switch to this class still need to be checked. A test should confirm that after UnbindAll, changing the data no longer updates the controls and checking a control no longer changes the data.